Both step-wizard forms decide whether the Next and Prior buttons are enabled inside each click handler, with the same rules copied four times. The button state should come from one place, so it stays right however the current step changes.

Right now btnNext_Click and btnPrior_Click in both wizard forms call ShowStepInfo() and then set the buttons by hand. Next is turned off when CurrentStep is 6, Prior is turned off when it is 1, and each handler also re-enables the other button. The same bounds are hard-coded in four blocks across two files, with comments that only restate them. Any other path that changes CurrentStep skips these rules entirely, so the buttons can drift out of step with the page shown.

I want to drop these per-handler blocks from both forms rather than factor them into a shared helper that each handler still has to remember to call. Before I do, I need to confirm that ShowStepInfo, or whatever refreshes the step display, sets btnNext and btnPrior from CurrentStep. Otherwise both buttons would simply stay enabled. A test should check that Prior is disabled at step 1 and Next is disabled at step 6. It should also check the steps in between, moving both forward and back.